In the inflow control center, the Headwall tab is the only element tab whose type ID comes from StormSewerElementType. Every other tab uses DomainElementType. Because of this, the support check, the tab tag and the grid lookup for headwalls can disagree with the rest of the form. The headwall tab should be identified by the same domain element type as its sibling tabs, so it shows and behaves consistently.

This form decides which tabs to show by calling ControlCenterFormModel.SupportsElementType with an integer element type ID. It then stores that same ID in each tab page's Tag and later switches on the tag to choose the matching FlexGrid. The WetWell, Catchment, Pond and other tabs all cast DomainElementType values. Headwall alone casts StormSewerElementType.Headwall, in three places: the support check, the Tag assignment, and the case label that selects flexGridControlHeadwall. If the two enums give Headwall different numbers, the support lookup against the domain data set probably fails or resolves to the wrong type, and the switch would not line up with other domain-keyed IDs.

I'll move all three uses to DomainElementType.Headwall and leave no mix. The check, the tag and the case must agree, or the tab gets added but its grid never resolves. I won't add a conversion between the enums, because the surrounding tabs already use domain IDs directly. A test should confirm that the headwall tab appears when the domain type supports it, and that selecting it binds flexGridControlHeadwall.